The tray icon slowly leaks resources while the app runs. Every animation frame, which comes roughly every 30 ms during hover and state changes, builds fresh icons, bitmaps, brushes and graphics objects. None of them are released, and the icon handle produced for each frame is never freed. Over a long session GDI and user handle counts keep climbing until drawing can fail. The animation also runs on a background timer thread while it touches the tray icon and state shared with the UI. The tray icon should animate as it does today, with handle usage that stays flat and without cross-thread access.

The tray animation is driven by a System.Timers.Timer with a 30 ms interval. Its Elapsed handler, animationTimer_Elapsed, ends up in the drawing routine. That routine creates two bitmaps, normal and hover. It paints them through Graphics objects gn and gh, using Icon instances built from resources on the spot. It wraps them in two TextureBrushes and composes everything into an output bitmap through g. In the paused and warning states it draws further freshly constructed Icons on top, six times in a loop for the stronger blue warning. It then assigns Icon.FromHandle(output.GetHicon()) to the tray. Nothing is disposed: not the temporary Icons, not the brushes, not grey or glow, not gn, gh or g, and not the three bitmaps.

The worst part is the HICON. GetHicon creates an unmanaged icon, and an Icon made with FromHandle does not own that handle, so disposing it would not free it. The only way to release it is DestroyIcon from user32. At one frame per tick, that is a steady leak of user objects on top of the GDI+ garbage the finalizer collects only eventually. My plan is to wrap each temporary Icon in a using block and dispose the brushes, attributes, graphics and bitmaps once the switch is done. I will remember the handle of the icon currently on the tray in a field, _iconHandle. After assigning a new icon I destroy the previous handle and store the new one. The tray keeps its own copy of the icon it displays, so destroying the handle of the one just replaced should not make the tray go blank. Destroying the current handle immediately would be riskier, because the managed Icon on _notifyIcon still wraps it.

One edge case needs care. If any branch of the switch reaches the cleanup without assigning a new icon, _notifyIcon.Icon.Handle would still equal _iconHandle, and I would destroy the icon that is still showing. I need to look at every case, and at any early return before the cleanup, to confirm that each path either sets a new icon or never reaches that code. The first frame also has no previous handle, so the zero check matters.

Threading is the second problem. System.Timers.Timer raises Elapsed on a thread-pool thread. The handler writes to the NotifyIcon and reads drag-related fields that the UI thread also changes, and other branches stop the timer from inside the tick. I could switch to a Windows Forms timer or add locking. Setting SynchronizingObject to Program.MainFlyout keeps the existing type, the Start and Stop calls and the Elapsed signature, and marshals every tick onto the UI thread. Ticks can no longer overlap each other either, which the handle bookkeeping relies on. I still need to check that MainFlyout exists and has a window handle by the time this constructor runs, otherwise the marshalling will throw.

The same cleanup is happening elsewhere. Other UI code wraps CreateGraphics and throwaway Fonts in using blocks and disposes graphics objects and dialogs it used to leave behind. The node helper process code now disposes its old process and semaphore and stops its ping timer before queuing a restart. This file only needs the InteropServices import for the DllImport.

For tests, the most useful check is a long hover or state-cycling run that samples the process's GDI and user object counts and asserts they stay bounded rather than rising with each frame. A second check asserts that the Elapsed handler sees InvokeRequired as false on the flyout. I would also check that after switching between normal, hover, paused and warning states the tray still shows the right image, which confirms no live icon handle was destroyed.